The distance chart misbehaves on short or odd data. When the distance span is under two units, the chart is built with fewer than two slots, or none, and breaks. The shaded "no reading" region also sometimes starts at a cut that cannot be used, so the shading lands in the wrong place. Both cases should render correctly.

The slot count is the smaller of the truncated absolute distance span and the incoming resolution. When dMax and dMin are less than one unit apart, the cast gives 0, and a span of just over one gives 1. That leads to an empty or one-element array for the loop that fills the slots, and anything that divides by the slot count or needs two points probably breaks. I'll clamp the result to at least 2 after taking the minimum. That keeps the existing cap while making sure there is always a usable step. It also covers the case where dMax equals dMin. The comment describing the rule needs updating to mention the floor.

For the shading, the code checks that some cut passes CanUse(), but it then takes the minimum C0 over every cut, including unusable ones. So an unusable cut with a smaller C0 moves cutStart left. I'll filter with the same CanUse() predicate before taking Min. The Any check still guarantees the sequence is not empty. Tests should cover a span below one unit and a mix of usable and unusable cuts where the unusable cut has the lowest C0.